The bit list control in the variable editor UI is hard to read because of leftover naming and stray syntax. Locals are called things like tmpDefaultNameRoot, tmpBitVariables, stringSet, variableInfoSet, offsetTemp and positionTemp, none of which say what they hold. One handler parameter is spelled eventargs, unlike eventArgs elsewhere. There is a local constant that only repeats the empty string, and a stray double semicolon after the Name column width. I want this tidied so names describe their contents, while behaviour, the events raised and their payloads stay exactly as they are.

The control passes help requests on through DisplayOnlineHelpEvent. When the root name box changes, it raises DataChangedEvent with a VariablePageInfo that carries the page type and a VariableRootName built from textNameRoot.Text. When rows are deleted, it gathers ids from the selected rows and sends them through RaiseDataChangedEvent. All of that works. What I'm fixing is that the names hide what the code is doing. tmpDefaultNameRoot is not a root name at all, it's a whole page. tmpBitVariables is that same kind of page object. stringSet and variableInfoSet are Lists, not sets. So I'm making this a readability pass only.

For the page objects I'll use newPage in both places, since each builds a fresh VariablePageInfo to hand to the event. In the delete handler, stringSet holds variable ids for de-duplication, so varIds fits, and variableInfoSet becomes variableInfoList. The local const emptyString adds nothing over string.Empty. The comparison does ordinal string equality either way, so rows whose Id cell text is empty are still skipped. In the loop that finds the minimum offset and position among selected rows, offsetTemp and positionTemp are really per-row values, so rowOffset and rowPosition read better. The comparison and its short-circuit order stay the same.

I thought about going further. I could swap the List plus Contains check for a HashSet, since the old name hinted at that. But that would not change the order of Variables in the event payload, since variableInfoSet would still be filled in row selection order. It still goes beyond renaming, and this pass should only rename. The same goes for the unguarded DataChangedEvent calls. The comment already says a handler must be attached before the root name box is edited. Adding a null check, or switching to the ?. pattern, would change how the control fails when nothing is subscribed. So I'm leaving the raise calls exactly as they are. I'll treat that as a separate decision if anyone wants it.

Edge cases to watch are the ones a rename can quietly break. The delete loop still calls Value.ToString() on the Id cell, so a null Value behaves as it does now, and I'm not fixing that here. The order of statements must not move. btnEdit is disabled first. Events are raised only when the list is non-empty, and otherwise the else branch restores focus and button states as before. The double semicolon after the Name column width is only an empty statement, so dropping it changes nothing at runtime.

Nothing else should need to change. Every renamed identifier is a local or a parameter of a private method, so no caller or designer file refers to them. Renaming the eventargs parameter of HandleHelpRequestEvent doesn't affect how it's wired as a delegate. Still, I'll build the project to confirm no other reference exists, especially in any partial class or designer code for this control.

Because nothing observable changes, tests should pin down the current behaviour. Editing the root name should raise DataChangedEvent with ActionIds.ModifyRootName, the page type from _variablePageInfo, and the typed root name. Deleting selected rows should raise one event with ActionIds.Delete that lists each id only once, in first-seen order, and skips rows whose Id is empty. A selection of only empty-id rows should raise no event. A help request should be forwarded with the same sender and args.